Remote-setting keys and their fallback values are written as string and number literals wherever they are read. The rewarded-video selection countdown key and its default of 5 appear in more than one controller. They should come from one shared place, so a rename or default change cannot leave readers out of step.

In RewardedVideoController the overlay setup reads the selection countdown with RemoteSettings.GetInt, passing the literal key "rewarded.video.selection.countdown" and a fallback of 5. It then feeds that value to RefreshCountdownLabel. Another overlay controller reads the same key with the same literal 5. A typo, or a changed default in only one of them, would quietly give the two screens different countdowns. I am routing both through a shared keys holder, RemoteSettingsKeys.kRewardedVideoSelectionCountdown, and a shared default, Constants.kRewardedVideoDefaultSelectionCountdown, in the Dunkz namespace. The game-over, review and ads reads get the same treatment.

The shared default has to stay 5, because the comment above this read says 5 applies when the value is not set. Behaviour for zero or negative values stays as it is. This file needs to resolve the Dunkz namespace, so I still have to check whether its imports already cover it. A useful test checks that the countdown falls back to 5 when the remote value is absent, and that both controllers read the same key.